Tests that exercise the alert pop-ups, the notification alert panel on the menu controller, cannot set up a working scene today. The test scene helpers offer no way to provide the UI style, the pooled notification prefab with its outcome panels and inventories, or the pool entry the panel draws alerts from. I want tests to be able to get a scene where alerts can actually be shown.

The test scene helper class already builds components and fills their serializer defaults, but nothing prepares what the alert panel needs. That panel probably takes alert items from the hub's SimpleObjectPooler by tag, and each NotificationUIItem expects its serialized arrays to be filled in: one outcome panel and one inventory per OutcomePanels value, plus the panel images and texts. Each InventoryItem in turn needs its text and image slots. If these are missing or empty, showing an alert probably fails on a null or an out-of-range index.

I'll add a static setup method. It resets GameAssets, loads the UIStyle, and loads the "Notification" view prefab. It sizes the outcome arrays from the enum's length, so adding an OutcomePanels value later keeps the setup correct. Then it registers a pool tagged "Notification" with an amount of 1 and shouldExpand on. Expanding covers tests that show several alerts at once. The method assumes a SimpleObjectPooler already exists among the managers, so tests have to create the managers before calling it. The other sizes, 4 texts, 8 images, 3 panel images and 2 panel texts, should match what the item code indexes, and that still needs a look. A test should confirm that an alert can be shown and that each outcome panel fills in without errors.